The scripting events code has ambiguous type references and unneeded imports. In the import event model, the name `Layout` can resolve to more than one thing, which makes the layout-details type unclear and can break or confuse the build. The layout type should resolve unambiguously across the import event and its parameters, with no change in behaviour.

`EventImport` takes a `Layout` in its constructor, keeps it in `_layoutDetails` and returns it from `LayoutDetails`. The file already has a static import of `NormeRex.Data.Layout.LayoutDetails`, so the nested `Layout` type is meant. It also imports `NormeRex.Data` and `NormeRex.Data.Persistence`. Because `NormeRex.Data.Layout` is itself a namespace, the bare name is fragile, and the Persistence import probably brings in another `Layout` type. That makes the reference ambiguous.

I am not going to rely on import order or add an alias. Instead I will spell out `NormeRex.Data.Layout.LayoutDetails.Layout` on the field, the constructor parameter and the property, and drop the Persistence import, which nothing else here seems to need. `ImportMeasurementsParameters` has to use the same type, or the value passed into the constructor will not line up. Some other files in this area have leftover or clashing imports, which I will either remove or pin down with explicit aliases.

No behaviour should change, since the constructor still stores the layout and the property still returns it. The main check is a clean build. A small test should build an `EventImport` with a layout, which may be null where no layout applies, and confirm that `LayoutDetails` returns the same instance.